In the lot selection window, the grid of lots for a product has a column headed "Saldo", but it does not show the lot's balance. It is bound to the lot's quantity, so a user picking a lot sees a figure that does not reflect what is actually left. Lots that are partly used look untouched, and a user could choose a lot that has little or nothing remaining. The "Saldo" column should show each lot's current balance, so the number under that heading is the amount still available for the lot.

The gvLotes grid has four bound columns: lot number, manufacture date, validity and a column headed "Saldo". The first three are bound to l_nrlote, l_fabric and l_validade, and each column field is named after its property, following the pattern col_gvLotes_<property>. The fourth breaks the meaning of its header. Its field is col_gvLotes_l_qtdade and its DataPropertyName is "l_qtdade", so the grid fills the "Saldo" column with the lot's quantity. The header and the data disagree, and that mismatch is the whole bug.

The simplest fix is to keep the header and bind the column to "l_saldo". A second option would be to relabel the header as quantity, but users pick a lot by what remains in it, so the balance is the figure they need. I am also renaming the column field and its Name to col_gvLotes_l_saldo, and updating the field declaration, the constructor line and the Columns.AddRange call to match. I could change only DataPropertyName, but then the column would be called qtdade while showing saldo, and the naming convention the other three columns follow would break. Width, header text and the grid's read-only, full-row-select setup stay as they are.

The main risk is silent failure. A DataGridView column whose DataPropertyName matches no property of the bound items just shows empty cells, with no error. So I still need to confirm that the objects bound to gvLotes really expose an l_saldo member and that the query filling them selects the balance. If the list comes from a class that only carries l_qtdade, the grid would go blank instead of wrong. Null balances are also worth a look, to see how the loading code turns them into a value the column can show.

The rename has knock-on effects. Any code behind the form that reads a cell by the old column name must be found and switched to the new one. That includes gvLotes_CellDoubleClick, which is wired here and probably reads the selected row, and any confirm logic. A string lookup like Cells["col_gvLotes_l_qtdade"] would compile but fail at runtime, so a plain search is needed, not just a build. Any logic that uses the quantity to check whether a lot can cover a request should probably also use the balance, and that needs a look.

A test should create a lot whose balance differs from its original quantity, load it into the window, and check that the "Saldo" cell for that row shows the balance and not the quantity. It should also confirm that the column is bound to a property that exists, so an empty column fails the test. A second case with a fully used lot, balance zero, would pin down that zero shows as zero and not as the original quantity.